The static refresh flags on MainForm have names like GridLoaded, DailyLoaded and NotesLoaded. Those names suggest that something has already loaded, but the flags actually mark views that still need to be rebuilt. That mismatch makes the refresh logic hard to follow and easy to misuse. The flags should be named for the specific view each one marks as stale.

MainForm has a group of public static bools, such as GridLoaded, DailyLoaded, SummaryLoaded, ChartLoaded, BalanceLoaded, MonthLoaded, ItemsLoaded and NotesLoaded, sitting next to ListRebuildPending. The test sets several of them to true before activating the form and switching to a tab. So "true" seems to mean "rebuild this view next time", not "this is loaded". The names also don't say which view they cover. I'm renaming each one to a "Pending" name tied to its target, following the ListRebuildPending pattern. The new names are TotalsPending, CalendarGridPending, YearMonthChoicesPending, LineChartPending, BarChartPending, BarItemsPending, PieChartPending and PieItemsPending. I'm keeping them as simple bools rather than switching to a flags enum, so the scope stays small.

This is a rename, not a behaviour change. Every place that sets or reads these flags has to be updated to match, and the test needs updating too. The old-to-new mapping probably follows the field order, but I still need to check each use site to confirm it. The test should keep showing that setting TotalsPending, YearMonthChoicesPending and CalendarGridPending before a tab switch triggers the same refresh as before.